The .NET Framework version check throws whenever the registry key under "NET Framework Setup\NDP" is missing, which happens on Linux and on stripped-down machines. It should return an empty or partial result instead. We also lack test coverage for the SQL parameter logging. Its output must mask password parameters, show nulls clearly and include the command text. When the console sink is switched on, that line must reach standard output.

Right now the code that lists installed .NET Framework versions opens the 32-bit LocalMachine view and calls OpenSubKey on the NDP path. It then calls GetSubKeyNames on the result with no check. OpenSubKey returns null when the key does not exist, so the foreach throws a NullReferenceException on any machine without that key. The fix is to iterate over ndpKey?.GetSubKeyNames() and fall back to an empty string array. The using block already accepts a null, and the loop simply never runs. I'm not adding an early return. It would read worse and would skip whatever the rest of the method builds up afterwards. I also want a test to assert that InstalledDotNetVersions returns non-null. Adding that assertion to an existing test is enough to catch a regression.

The second part is pinning down WriteSqlParamsToConsole2. The test subscribes to SiAuto.Si.LogEntry to capture entries. It builds a Devart SqlCommand for "us_Login" with three parameters: a plain login, a password-like @NewPwd, and a DBNull @Note. It redirects Console.Out to a StringWriter and restores it in a finally block so a failure doesn't leak into other tests. It calls InitSmartInspectConsole and then the logger. The test checks that the last entry's title contains "SQL: Text [us_Login]", "@Login: jnovak", "@NewPwd: <hidden>" and "@Note: <null>". It also checks that the console text contains "Main: Debug SQL: Text [us_Login]". Reading the last entry relies on the logger producing one entry with the full title. I still need to confirm that the masking logic recognises the @NewPwd name.